The Flags menu items in the launcher are wired to click handlers whose names still refer to a "Settings" menu. These are menuSettingsQuickFlags_Click, menuSettingsDefault_Click and menuSettingsRandomize_Click, attached to the View/Apply Flagset, Defaults and Randomize All items. The mismatch makes the code and the UI tests that invoke these handlers by name confusing to read. The handler names should line up with the Flags menu items they serve, and behaviour should stay exactly the same.

In the designer code, menuFlagsCurrent, menuFlagsDefaults and menuFlagsRandomize subscribe their Click events to handlers named after a Settings menu. Other items, such as menuFlagsGenerateBlind, already follow the menuFlagsX_Click pattern, and the tests call menuFlagsGenerateBlind_Click, menuFlagsApplyBlind_Click and menuFlagsManage_Click. The three outliers stand out. I'll rename each handler to its control's name plus _Click: menuFlagsCurrent_Click, menuFlagsDefaults_Click and menuFlagsRandomize_Click. I'll then update the three designer subscriptions to match, leaving shortcut keys, sizes and texts as they are.

The designer wiring alone wouldn't compile. The method declarations in the form's code file need the same renames, and their bodies (CommitEditors, SetEditorsToDefault, SetEditorsToRandomVals, BlindEditors and the rest) stay untouched. The trickier part is the test suite. It invokes handlers by string name through a Menu helper, probably via reflection, so a stale name would fail at runtime rather than at compile time. Every Menu("menuSettings...") call in the View/Apply, blind flagset, saved flagset and random-box tests has to switch to the new names. I'll also search the project for any other string or reference to the old names. The existing tests already pin the behaviour I care about. Defaults followed by View/Apply shows "ZM-" plus the flags, a pasted string reapplies them, plain View/Apply refuses a blind "ZM!-" string, and Randomize changes the flags. If they pass under the new names, the rename has preserved the wiring.